The cyredex helpers for finding a running process and reading a file's version keep their own copies of logic the cipupdater component already provides. The copies can drift and give different answers. Both tools should share one definition so process lookups and version strings agree.

Right now processRunning calls Process.GetProcessesByName and returns the first match or null. getVersionOnFile checks File.Exists, reads FileVersionInfo.FileVersion, and returns an empty string when the file is missing, the version is null, or an exception is thrown. cipupdater has AssCipserver.processRunning and Utilities.getFileVersion, which do the same jobs. Keeping two versions means a fix or behaviour change in one never reaches the other. I'll make the cyredex methods thin forwarders and keep their signatures, so every caller in cyredex stays untouched.

getFileVersion takes a directory and a file name, not a full path. So I split the path with Path.GetDirectoryName and Path.GetFileName. I still need to check how getFileVersion handles a missing file or an unreadable version. If it doesn't return an empty string like the current code, callers that compare versions could change behaviour. A test should pin that a nonexistent path still gives an empty string, and that an absent process still gives null.